The chart-building class has several private methods all named BuildChartData, each doing different work: temp bolt rows, plate welds, core panel welds. It is hard to tell which one a call reaches. Each should get a distinct, descriptive name, with behavior unchanged.

The overload here takes a DataInfo, bolt entries, a bolt kind, a bolt-ID-to-connect map and a map from DataInfo to a single Connect. It always assigns DCList, which stays empty for an unhandled data type, for a master kind other than Joint, or when no group receives a bolt. A sibling overload builds temp bolt charts from a chart number and a map to lists of Connect records, so I am naming this one BuildTempBoltChartsByConnect to set it apart from BuildTempBoltCharts. Only overload resolution currently tells these apart, which makes call sites hard to read and easy to get wrong. A rename is better than merging them, because their signatures and connect shapes differ.

The body stays as it is, and only the name changes. Any caller of this overload still needs a look, and each must be switched to the new name. The compiler will flag any call I miss, because the other overloads are being renamed too. Comments that mention BuildChartData also need checking. A test should show that the chart output for a Joint master, including the empty cases, is the same as before.